The generated Lua binding wrappers that take or return Lua tables and functions treat them as ordinary userdata objects. They also carry stray, duplicated `using` directives. Passing a plain Lua table to methods like `CLuaEventCom.Create` should work reliably, and the wrappers should be regenerated cleanly and consistently.

The wrapper for `CLuaEventCom.Create` reads its second argument with `ToLua.CheckObject<LuaTable>` and casts the result. That path is meant for objects pushed from C#. A table created in Lua is a native table, not userdata, so the generic object check is probably the wrong way to validate and wrap it. The dedicated `ToLua.CheckLuaTable` checks the Lua type directly and returns a `LuaInterface.LuaTable`, so I'll use that. The same pattern shows up across the other wrappers. There, returned tables and functions go through `PushObject` when they should go through the typed `Push` overloads, and function arguments should be read with `CheckLuaFunction`.

The file header also repeats `using LuaInterface` and pulls in `System.Collections.Generic` and `UnityEngine`, which the generated code doesn't need once the type names are written out in full. I'll drop those directives and fully qualify `LuaInterface.LuaTable`. I'm not hand-editing this one file. I'm regenerating the whole set of wrappers so they stay consistent, which also brings in wrappers for newly exported types. A test should call `Create` from Lua with a GameObject and a plain table and confirm the component gets that table. It should also pass a non-table and confirm a Lua argument error is raised.